When several printing modules are open, changing the document on one of them makes every other open module react. The others reload their document data and settings as if their own document had changed. Each module should respond only to changes of its own document, so that modules working side by side don't disturb each other.

The constructor subscribes DocumentIdProperty_Changed to DocumentIdProperty.Changed. That event lives on the static property descriptor, so the handler runs for every instance whose document id changes, not just this one. The handler always looks up the lookup document entity for e.CurrentValue and goes on to reload settings, such as the saved economic supply cost kind during a filter preview. The result is that module A quietly rewrites its state from module B's document. The comment beside the subscription even says "every document or flag change on an instance", which describes the symptom.

I could move to per-instance notifications, but the descriptor-level event is how this base class works. The smallest fix is to return early unless the sender is this instance, compared with object.ReferenceEquals. The same guard goes into the WorkSheet and ExternalTechnicalItinerary handlers. The IsPlannedActionProperty handler is also static-registered and probably needs the same look. I'll update the comment. A test should set the document on one module and check that a second module's settings stay unchanged.